A DownloadLoaderRequest that carries only the flash file, with no loader file, cannot be received. When it crosses the UI COM message and is deserialized, the receiving side throws, because it expects both the flash and the loader entries to be present. A request should be able to carry one buffer without the other. On arrival, whichever buffer was sent should come back intact, and the buffer that was not sent should stay null. The receive path should not fail.

Right now UnbuildSerializedSpecificData reads four entries no matter what was sent: FlashBufferLength, FlashFileBuffer, LoaderBufferLength and LoaderFileBuffer. Each buffer string is decoded through the 28591 encoding back into bytes. The doc comment already admits the flaw: a request built with either buffer null throws on receipt. The build side probably skips writing an entry when its buffer is null, so the GetInt64 or GetString call for that name fails. That needs checking against how the entries are written.

The fix is to guard each pair on whether its buffer entry exists. SerializationInfo has no key-lookup method, so a missing GetString will throw. I'll add a small HasKey helper that walks the SerializationEntry enumeration. That is cleaner than catching SerializationException around each read. I key on the buffer name, not the length name, and still read the length inside the guard. That assumes the two are always written together, which matters if only one of them could be written. When an entry is absent, the field keeps its default of null for the array, and the length stays at its default. Each branch declares its own encodedString and enc locals, since they are now scoped per block. The doc comment changes to say a buffer that was not sent stays null.

The existing round-trip test with both buffers should keep passing. A new test should send a request with only flashFileBuffer set to two bytes and flashBufferLength set to 2, push it through UIComMessage and Deserialize, and assert that the flash bytes match and loaderFileBuffer is null.